The sentence parsers under PelnoTia.GPSToolKit.NMEA.Sentences give the array from splitting a sentence on commas the name `sentences`, yet each element is one field of a single sentence. This misleads anyone matching indices to the field layout in the comments. The array should be named for what it holds, with parsing behaviour unchanged.

In this parser the constructor splits the incoming sentence on commas into an array called `sentences`. It passes elements 1–4 to NMEAPosition and reads element 5 as the time of day, which is placed on the minimum date. The comment above the split already calls these "Fields", so the variable name contradicts both the comment and what the array holds. I am renaming it to `fields` and updating every index access. I am not changing how the split is done, the indices, or the empty catch blocks, because the aim is readability with identical behaviour.

The other sentence parsers (the RMC-style, GGA-style, waypoint/cross-track and bearing ones) use the same misleading name. They need the same rename so the code reads consistently across the namespace. Probably a few more parsers also need a check. No test should change its outcome. The existing parsing tests, if there are any, should pass unchanged, including short sentences where a missing field throws and is swallowed.